Code has no central way to learn when the device runs low on memory. Callers must hook the engine themselves, and there is no way to trigger the same path from the debug menu for testing. Code also needs the platform folder name ("iOS" or "Android") used for asset bundles on the CDN and in streaming assets, so every caller does not work it out on its own.

Right now DeviceUtils is a singleton that only wraps things like Application.persistentDataPath and orientation checks. Unity raises Application.lowMemory, but any code that wants it has to subscribe on its own. A debug tool has no way to raise that engine event, so memory-warning handling can't be tried out on demand. I'll add a static DidReceiveMemoryWarning event, hook Application.lowMemory once in a static constructor, and send both that hook and an instance-level DebugSimulateMemoryWarning through one RaiseMemoryWarning method. That way the real warning and the simulated one reach listeners the same way.

One catch: the static constructor only runs once DeviceUtils is first touched. If nothing touches it early, a low-memory message before that point is missed, so startup probably needs a check. For OSName, iPhonePlayer maps to "iOS" and every other platform, the editor included, maps to "Android". I'm exposing both names as constants for folder-building callers. Tests should check that a simulated warning reaches subscribers and that the non-iOS fallback holds.